Validating a watch folder deletes any file named test.txt that the user keeps in that folder, so their notes are lost without warning. Separately, counting the files in the watch folders probably fails when one of the configured folders has been removed. Validation should leave existing files untouched, and the counts should skip a missing folder and still report the rest.

Today ValidateWatchFolder checks write access by calling File.Create on a fixed test.txt in the folder and then File.Delete on it. If the user already has a test.txt there, File.Create empties it and File.Delete removes it. The existing comment even says so. I will give the probe a name from Path.GetRandomFileName instead. Checking first whether test.txt exists and picking another name would also work, but it is clumsier and still depends on a fixed name. A random name is very unlikely to collide with any of the user's files. For the test, I put a test.txt containing "notities" in a fresh folder, validate the folder, expect null, and check that the content is still there.

For GetWatchFolderCounts I still need to look at how it lists the files. It probably enumerates every watch folder's directory without checking that it exists, so one deleted folder makes the whole call fail. A missing folder should count as empty and be skipped, and the other folders should still be counted. The test sets up the folders with ChooseFolderAsync, writes a 4-byte file into Upload/SinglePage, and deletes Upload/Scheidingsvel. It then expects (1, 4L).